The generated QTI parsing classes don't see `class` children in real documents. The accessors for the optional class value (`getclass2Count`, `hasclass2`, `getclass2At`, and the add, insert, replace and remove methods) look for an element literally named "class2". Valid QTI markup uses "class", so every existing value reads as absent, and anything written through these methods produces elements that other tools won't recognise. Reading and writing through the class2 accessors should address the real `class` element in each affected class. The public method names must not change, because callers depend on them.

Right now every class2 accessor passes the literal element name "class2" to the DOM helpers: getDomChildCount, hasDomChild, getDomChildAt, removeDomChildAt, setDomChild, insertDomChildAt and replaceDomChildAt, all in group 0 with a null namespace. The generator probably suffixed the name with "2" to avoid a clash with the C# keyword `class`, and that suffix leaked into the string that picks out XML nodes. One of the sibling classes even has a doc comment saying the match is on the literal name class2, not class, so the behaviour was documented but wrong for the schema. As a result a document holding `<class>` reports a count of zero, and adding a value creates a `<class2>` node.

The fix is to change only the element-name string to "class" and leave the identifiers alone. Renaming the methods to something like getclassCount would break every caller and would gain nothing in behaviour. The group index and the null namespace argument stay exactly as they are. The name has to change together in count, has, get, remove, set, insert and replace within each class. If any one is missed, reads and writes would address different nodes, and a comment in one of these classes already warns about that. The same fix is needed in several sibling parsing classes, and probably in more that share the generated pattern, so I'll search for every remaining "class2" literal. The doc comment that describes the literal match also needs to say class, not class2. The add method still goes through setDomChild, so the maximum of one holds.

A test should parse a fragment containing a `class` element and check three things: getclass2Count returns 1, hasclass2 is true, and getclass2At(0) returns the text. Next it should call addclass2 on an empty node and check that the serialised output contains `<class>` and no `<class2>`. Last, it should run replaceclass2At and removeclass2At on that node and check they act on the same element.